The helper code that expands date filter operations still refers to the old enum member names, `OperationType.BetweenDates` and `GroupDatesPart.Yearhalf`. The shared enums now use new member names across the chart business layer, so these references no longer match. The helper needs to use the current names so that the project builds and date-range and half-year filtering keep working as they did.

This helper builds date-based filter operations. It splits a source operation into weekly chunks, where the end date is the start plus 5 days with Sunday included or 4 days without, and then steps forward 7 days. It builds custom start/end ranges. It also turns grouped date values into filter operations, and for the half-year part it splits the value on "HY" and "'". In all these places the new operation's `Type` is set to `OperationType.BetweenDates`, and the switch matches `GroupDatesPart.Yearhalf`. The enums have been renamed across the codebase: other providers already use `GroupDatesPart.None`, `OperationType.Range`, `DynamicFilterType.FilterOnChartField` and similar. So these old references are stale and will likely not compile.

I'm only renaming. `BetweenDates` becomes `Range`, and `Yearhalf` becomes `HalfYear`. The parameters, the date arithmetic and the parsing stay exactly as they are. I'll search the rest of the file for any other old member names. A test should check that weekly splits and half-year grouping still produce `Range` operations with the same start and end strings. It also needs a look whether anything persisted, such as saved configurations, stores these enums by name rather than by value.